The logic that picks a default decoder connection type opens with two separate branches that both return Ethernet: one for a missing decoder and one for a decoder that offers Ethernet. This duplication makes the priority order harder to read. Tidy it so the result for every decoder type stays exactly the same.

Right now the method builds a decoder from `decoderType` via `CreateDecoder`. It returns `DecoderConnectionType.Ethernet` when that decoder is null. In a separate `else if`, it returns Ethernet again when `decoder.IsEthernetAvailable` is true. After that it checks USB serial, USB direct and Bluetooth Smart in order. The comment above states the priority as Ethernet, USB serial, USB direct, Bluetooth Smart. Having two branches with the same result hides that order a little. It also reads as if the null case were a deliberately different outcome.

I'll fold both into one condition, `decoder == null || decoder.IsEthernetAvailable`. The short-circuit `||` matters here, because `IsEthernetAvailable` must not be read on a null decoder. Null still maps to Ethernet, so behaviour is unchanged and nothing else needs touching. A test should pin down that a decoder type for which `CreateDecoder` returns null still gives Ethernet. It should also check that each availability combination gives the same transport as before.